When a photo batch contains attachments with no source, the upload batch sometimes never completes. The progress modal stays up and no success or error result is reported. Every batch should finish once each photo is handled, whether it was uploaded or skipped.

Right now, when `attachmentUploadRequest.AttachSource` is null, the loop only increments `attachCount`. The check for whether the batch is done runs only in the upload callback, right after it pushes the "附件上传中" progress modal. That check compares `attachHttpRequestCount == attachCount` and then reports errors or success. If the skipped item is the last one counted, the comparison never runs again. If every item lacks a source, it never runs at all. Either way the batch hangs. I'll move the completion check into its own private method and call it from both the skip branch and the callback.

I prefer this to a single check after the loop. The callbacks are probably asynchronous, so a post-loop check could fire before the uploads finish. Counting as each item is handled is what the callback already does. Equality should probably become true only once, when the last item is counted, so finishing twice seems unlikely. I still need to confirm that `attachCount` is incremented before the check on the callback path.

Tests should cover three batches: all sources null, the last item null, and mixed items with an upload error. Each should finish exactly once and show the correct outcome.